The data generation code no longer builds against the shared commons library. It refers to Windows event codes and hash validation results by names that the event code enum and the hash store do not define, so the whole run (agents collecting, checking state and history files for tampering, reporting timeouts and the end of collection) cannot be compiled or tested. I want this code to build again and to log each of these situations under an event code that actually exists. The end-of-collection message currently has no code of its own and should get one.

Today the collection loop logs a summary when the agents finish, checks each agent's state file and history files against the hash store before collecting, and logs a warning when an agent runs too long. All of these refer to event codes in an upper-case style, such as AGENT_TIMEOUT, SECURITY_WARNING_STATE_FILE_TAMPERED and AGENTS_FINISHED_COLLECTING. The hash check compares against HashMatchingResult.MATCH and HASH_MISMATCH. The commons enum uses Pascal-case members like AgentAborted, TaskAlternativeMethod and CaslIncorrectlySigned, and the other callers are being moved to that style as well. So these upper-case names are stale and break the build.

The fix is to point each call at the member that means the same thing rather than to add aliases. Aliases would keep two names for one code and let the old style creep back. For tampering I use SecurityStateTamperedWith and SecurityHistoryTamperedWith, and for the timeout I use the existing AgentAborted, which fits an agent stopped for taking too long. The finished-collecting summary has no counterpart, so the enum needs a new member after CaslIncorrectlySigned, numbered 33. Nothing else should move, because these numbers show up in the Windows event log. On the hash side I switch to MATCHES and DOESNT_MATCH. I still need to confirm those are the names HashStore really exposes, and that the tampering members exist under exactly those spellings.

The hash branch logic stays as it is. A result other than a match goes into the outer block, and a definite mismatch logs the security warning and deletes the file. Any other non-match result keeps whatever handling already follows. I must not change that split while renaming. The HP apps path validates one history file per metadata entry, and the other agents validate one history file each. Both must pass the history-tampered code, not the state-file one. Other callers (task configuration, agent checks, performance counters, plugin loading) use their own renamed codes, and those go in alongside this so the solution builds as a whole.

A test should run a simple counting agent twice with the installer-style hash file registered, and confirm the state advances and the finished-collecting event is written with code 33. It should then alter the state file after registration and confirm the run treats it as a mismatch: the file is deleted and the warning carries the state-tampered code. A similar case should cover a history file and its code.